When the server generates its key file, the file holds only the public half of the new RSA key pair, so the server cannot decrypt the keys that clients encrypt with it. Each generation also leaves a key container behind. Generation should store the full key pair in the key file and nowhere else.

Right now the generation routine takes its provider from CreateRSAEncryptor(False) and sets PersistKeyInCsp to True. It then writes ExportCspBlob(False) into the key file through the BinaryFormatter, which stores only the public parameters. When the server later reads that blob back to decrypt a client's key, it has no private exponent to work with. Persisting in the CSP also keeps a copy of the pair in a container, which is not wanted. My fix is to create a fresh 1024-bit RSACryptoServiceProvider directly, turn persistence off, and export with True so the private part lands in the file. I am not reusing CreateRSAEncryptor, because I don't want its container or its settings tied to this key.

Since the file now carries the private half, the public-key request handler can no longer just serialize what ReadServerKeys returns. It has to export only the public blob from the loaded key, and I change that at the same time. Key files written by the old code contain only the public half, so they probably need to be regenerated; how they get loaded still needs a look. A test should show three things. First, the stored blob imports with PublicOnly False and decrypts data encrypted with its public half. Second, the public-key response imports with PublicOnly True. Third, generating a key leaves no persisted container behind.